Stopping or muting looping sound effects can throw a MissingReferenceException when the AudioSource behind a registered loop has already been destroyed, for example after a scene change or battle teardown. Stopping one loop, stopping all battle loops, and toggling sound on or off should skip destroyed sources quietly.

Right now StopSFX looks up the loop in mLoopingBattleSFXs or mLoopingSFXs and calls Stop on whatever comes back. The stop-all-battle loop walks every value and calls Stop. The enable/disable routine sets mute on every entry. The dictionaries can keep references to AudioSources whose GameObjects Unity has since destroyed. Those references are not C# null, but any member access on them throws. So a single stale entry breaks the whole call, and in the foreach it also leaves the remaining loops playing or unmuted.

I'll guard each access with Unity's overloaded boolean conversion on the AudioSource, which is false for destroyed objects. A plain `!= null` check would also work through the overloaded operator, but the implicit bool reads more cleanly. Pruning stale entries from the dictionaries during enumeration would change the collection while iterating over it, so I'm leaving cleanup for another time. A test should register a loop, destroy its source, and then check that StopSFX, the stop-all path and the toggle all complete without exceptions and still affect the live sources.